Several business-object wrappers no longer match the columns they read. In the provider directory entity, ActiveStartTime and ActiveEndTime are typed as DateTime, but the stored values are strings that the typed read does not fit. The entity also exposes an IsProviderDirectoryEnabled flag that the data does not supply. Property types need to match the actual data so that reading these objects stops failing or misreporting.

Each property on this EntityObject reads its column through GetValue<T>() using the property name, so the declared T must match the underlying column. ActiveEndTime and ActiveStartTime currently call GetValue<DateTime>(), but the data holds these as strings. The conversion therefore probably throws or yields a wrong default. IsProviderDirectoryEnabled reads a bool that the data apparently does not contain. I am changing both time properties to string and dropping IsProviderDirectoryEnabled. I am not adding parsing inside the getters, because every other property here except Address is a plain typed passthrough. Putting format handling in one wrapper would hide problems in the mapping layer. Callers that want a DateTime can parse the string themselves, which also makes empty or malformed values visible to them.

This is part of a wider pass that realigns property types across several objects, for example ObsoleteDate becoming a string, RefillQuantity becoming a short, and UId becoming a Guid. Any code that assigned DateTime values to these two time properties, or read IsProviderDirectoryEnabled, will stop compiling and needs a look. A test should load a provider directory row and check that both time properties come back as the stored strings, including empty or null values, without throwing.